When a PDF is encrypted with RC4 (encryptionAlgorithm id 0, `PdfEncryptionAlgorithm.arc4`), it is written with the old /V 2 encryption dictionary, which has no crypt filters. AES-128 and AES-256 files are described through a standard crypt filter. Files encrypted with each of the three algorithms, including ZUGFeRD/Factur-X invoices, should keep their embedded invoice attachment and their XMP metadata. The metadata should stay readable without decoding, and both should come back intact after decryption. This matters because e-invoicing consumers look for that metadata and attachment.

The test helper `Encryption` opens the encrypted file with PdfPig and returns only /V, /R and /P. The RC4 case asserts V 2. A /V 2 dictionary has no /CF entry, so it cannot name an Identity crypt filter, and there is no way to leave the metadata stream unencrypted while RC4 protects everything else. That is why RC4 output should move to /V 4 with a standard crypt filter whose method is V2. AES-128 already uses /V 4, and its filter method should be AESV2.

I'll extend the helper to also return the /CFM of /CF → /StdCF. Then the tests can check both V and method: (4, "AESV2") for aes128 and (4, "V2") for rc4. The helper casts straight through /CF and /StdCF, so every algorithm must emit them. The AES-256 call goes through the same lookup even though its method is discarded, so the /V 5 dictionary needs a StdCF entry too. I'm not asserting its method there. The AES-256 checks on (5, 6) and the cleared print bit stay as they are, as does the aes128 check on the print bit.

The writer also has to change for the wider goal. RC4 gets the crypt-filter form, and the metadata stream gets routed through the Identity filter for all three algorithms. A separate test should attach a Factur-X invoice, encrypt with each algorithm, and read the raw XMP through PdfPig to find the DocumentFileName. It should then decrypt and confirm the attachment name, its Alternative relationship and the metadata survive.